Every group of tool tests carries its own copy of the "ask a tool, expect a result / expect an error, read the error kind" helpers. ElectricalWireTableTests has its own private Ok as well. The copies can drift apart. We want one shared version that all the tool tests use.

Right now ElectricalWireTableTests defines a private static Ok that calls RevitSession.Ask and asserts that answer["error"] is null. Its failure message is the whole answer.ToString(). MepKit, DocsKit and ModelKit each carry near-identical Ok, Fail and Kind helpers, and their messages show only the error or the result. The helpers really belong next to Ask on RevitSession, so I am moving Ok (which defaults args to "{}"), Fail and Kind there. Each test file then pulls them in with a using static for RevitSession.

For this file, that means deleting the private Ok. Edit and Refused keep calling Ok unchanged, and the call now resolves to RevitSession.Ok. One difference: a failure will print only the error token, not the full answer. ModelKit keeps a Kind extension that forwards to RevitSession.Kind, so its call sites stay the same. I need to check that no file brings in two Ok or Fail through overlapping static imports, which would make the calls ambiguous.